Saving a bitmap as a metafile is implemented twice: once in the bitmap export for measurement traces, and once in the single-trace export, which only handles WMF. The two copies behave differently. The single-trace version does not check whether the WMF conversion returned any data, so a failed conversion can leave an empty .wmf file behind. It also does not always free the native handle. EMF and WMF saving should work the same way everywhere, failures should be reported rather than written as empty files, and any fix should only have to be made once.

This export loop writes one file per trace and picks the format from BitmapExportTyp. GIF, PNG, TIFF and BMP go straight through bmp.Save. EMF and WMF go through the private SpeichernAlsMetafile, because GDI+ has no encoder for either. That helper records the bitmap into an EmfOnly Metafile backed by a MemoryStream, using a screen reference HDC. For EMF it writes the stream bytes. For WMF it passes the EMF handle to GdipEmfToWmfBits with mapping mode 8 and flag 2. It throws ExternalException when the size query returns 0, frees the handle in a finally block, and releases the HDC in an outer finally.

TraceAlsBitmapExportieren has its own AlsWmfSpeichern with its own P/Invoke declarations. That copy has no size check, so a zero result becomes a zero-length byte array and an empty file. DeleteEnhMetaFile is not protected by a finally block, and the HDC is released without a finally block too. The root problem is the duplication. The two copies have already drifted apart, and only one of them is careful.

I could patch the weaker copy to match, but the two would then drift again. Instead I'll move the careful version, unchanged, into a public static helper in the shared Calvitro.Gamma.Drawings namespace, keeping the alsWmf switch so it serves both formats. Both callers will then call it: this file passes false for EMF and true for WMF, and the single-trace export passes true. I'm keeping the existing behaviour exactly, including mapping mode 8, flag 2 and the throw on a zero size, so that EMF and WMF output from this export does not change.

After the move, the private helper and its DllImport declarations leave this file. So do the using directives for System, System.IO and System.Runtime.InteropServices, provided nothing else here still needs them, which I'll confirm when I compile. In TraceAlsBitmapExportieren I'll drop AlsWmfSpeichern, its extern declarations and the InteropServices using. System.IO probably stays there for other file handling. Its ".WMF" case then calls the shared helper with true.

The main edge case is the failure path. A WMF conversion that used to write an empty file in the single-trace export will now throw ExternalException. In this file the call sits inside an existing try, whose catch shows MyMessageBox "Fehler beim Schreiben der Datei". That catch probably handles this exception too, but I should confirm its type. Whether the single-trace export handles the exception around its save call still needs a look, so the new exception does not go unhandled there. The handle and HDC are released on every path, including when the exception is thrown. Zero-sized bitmaps are not treated specially; they behave as they did before.

A test should save a small bitmap through the shared helper in both modes. It should check that the EMF file is non-empty and loads back as a Metafile of the expected size, and that the WMF output is non-empty and also loads. If the conversion can be forced to return zero, the test should assert that the helper throws rather than leaving an empty file. A check of both exports would confirm that they produce the same WMF bytes for the same bitmap.